UasMessageControl does not build cleanly in its namespace. Inside NORRIRA.Equipment.MIVOTO.TVP.CommonControl, the name CommonControl resolves to the namespace rather than the EMP common control class. Callers also cannot create a message-control request from just an operation type, as they can for the other controls. The set-state and add/discard IEs need to carry the UasMessageIE identifiers that match those requests. Without these fixes, UAS message control requests cannot be built correctly.

Right now the class declares a constructor taking CommonControl and relies on that simple name. Inside a namespace whose last segment is also CommonControl, the compiler finds the namespace first. I am fixing that with a using alias that points at NORRIRA.Equipment.EMP.TVP.CommonControl.CommonControl. The alias goes inside the namespace block, so it takes precedence over the enclosing namespace name. This matches what the sibling controls get, such as GsmBandCapability, WcdmaBandCapability and GsmHandover. Fully qualifying every use would also work, but the alias keeps the existing constructor signature readable and consistent across files.

Callers of the other controls now build them from an OperationType alone. I am adding the same constructor here. It chains to the existing CommonControl constructor through a new CommonControl170 built from the operation type and UASFunctionId.MessageControl. Chaining through this(...) keeps the base construction in one place. Whether CommonControl170 has a two-argument overload taking a UAS function id still needs a look. The shown three-argument one takes a CCBlockId and an int.

The IE ids are wrong as well. AddSetStateIE tags its element with UasMessageIE.State, and the discard helper tags its probe bytes with UasMessageIE.Process. The intended identifiers are probably SetState and AddDiscard, and I should confirm those members and their byte values in the enum. A test should construct the control from an operation type and check the function id and operation type it carries. It should also check that AddSetStateIE and AddDiscardIE emit the SetState and AddDiscard ids with the state byte and the probe id/direction payload unchanged.